In the spread grid's custom Next and Back cursor actions, the settings for what happens at the last or first enterable cell do not line up with the behaviour they are meant to control. The code that keeps the cursor inside the current row (moving right) or current column (moving down) is keyed to the "move to the next row's first cell" and "first row's last cell" options. It should be keyed to the options that fire the last/first row-column event and the options that stay in the same row or column. Screens that choose those options need the cursor to stop at the right cell.

CustomActionNext and CustomActionBack each have two places that look at the cursor direction and the configured edge action. When moving right, a match pins rowsta and rowcnt to the current Row. When moving down, a match pins colsta and colcnt to the current Col. The first place in each class matches two members. The second matches only one. CustomActionNext matches ComSpread.最終セルアクション.次行先頭セル実行 and 次行先頭セル同一行列実行. CustomActionBack matches ComSpread.先頭セルアクション.先頭行最終セル実行 and 先頭行最終セル同一行列実行.

Those labels describe wrapping to another row, and that contradicts the effect of the branch. The comment above the first block says the search is held to the current row or column so that the last enterable cell of that row or column counts as the last cell. That fits an option that raises a last-row/column event, or one that stays in the same row or column. It does not fit "go to the next row's head". So I am pointing the first block at 最終行列イベント実行 and 同一行列実行, and the Back class at 先頭行列イベント実行 and 同一行列実行. The second block in each class keeps its narrower meaning and matches only 同一行列実行.

I could add extra members or alias the old names inside the enum. That would leave two names for one idea and keep the misleading wording in the action classes. Naming the members after what they do keeps each Case readable against the comment. In the same pass, ComSpread's context-menu labels move to 通常, EXCELからの貼り付けあり and コピーのみ, which probably reflects a general effort to line names up with their declarations. I still need to check that the enum declarations in ComSpread carry exactly these member names. I also need to find every other place that sets LastExecActionH/V or FirstExecActionH/V, so that no caller is left on a name that no longer means the same thing.

Edge cases: all other enum values fall through both Select Case blocks untouched. For them the search keeps its full range, so default wrapping is unchanged. The asymmetry between the blocks stays: the event-firing option limits only the first search, while 同一行列実行 limits both. The Back class mirrors the Next class, so both directions should behave the same at the grid edges. A single-row or single-column grid should behave the same under either option, because the pinned range equals the whole range.

A test should place the cursor on the last enterable cell of a row with LastExecActionH set to 同一行列実行, press Enter, and assert that the active row does not change. With 最終行列イベント実行 it should assert that the event fires and the cursor is not wrapped. The test should repeat these for the down direction using the column settings, and for Back at the first cell using FirstExecActionH/V.